The upgrade buttons on the store's Weapon and Armor panels do nothing useful. Clicking "Yükselt 100" under the weapon or armour panel does not buy the next level; only the item rows in the lists actually buy and equip. The upgrade button should buy and equip the next level at the price it shows. If that next level is already owned, it should just equip it without charging again. The store can be opened more than once during a level, and one click must still buy exactly one level, never several.

Right now `Initialize` in `StoreManager` wires the two upgrade buttons to `BuyPower("Weapon")` and `BuyPower("Armor")`. The doc comment on `BuyPower` says the name has to match a case and the second argument is the price to charge. A name that matches nothing changes no prefs and only redraws the panels, and "Weapon" and "Armor" are given there as examples of such names. So the upgrade button redraws the panels and does nothing else. The panel text does advance correctly: it shows the next item, "Bakır Eldiven", and the price, "Yükselt 200". That part works, so only the click handler is wrong.

The fix is to have the upgrade listener call `BuyPower` with the next item's name and its price. The name is `weaponNames[level + 1]` and the price is `weaponPrices[level]`, with the same pattern for armour. Routing through the item names reuses the path the list rows already use, including the "already owned, so just equip" handling. I could add "Weapon" and "Armor" cases to `BuyPower` instead, but that would duplicate the buy and equip logic. The level has to be read from PlayerPrefs inside the lambda, at click time. If I captured it when `Initialize` runs, the button would keep buying the same level after the first purchase.

The second problem is that `Initialize` probably runs every time the store canvas opens. With the current wiring, every opening adds one more listener to each upgrade button. Once the handler actually buys something, that stacking would turn one click into several purchases. So I clear the listeners before adding them. I limit this to the two upgrade buttons, because those are the ones I am rewiring here. Whether the row buttons have the same stacking problem still needs a look.

There are a few edge cases. When the next level is already owned, for example bought from the list and then a lower item equipped, the upgrade should equip it at no charge. I am relying on `BuyPower`'s existing owned-item branch for that. At the maximum level, `level + 1` may index past the end of the names array. I should check how the panel and button behave at the top level before trusting this path.

The store test needs rewriting around the upgrade buttons. Starting with 1000 gold, clicking both upgrade buttons should give Weapon 1 and Armor 1 and leave 800 gold. The weapon row should read "Kullanılıyor", and the armour panel should now show "Bakır Zırh". Then I buy Bakır Zırh from the list, re-equip Bez Zırh, and press the armour upgrade. The test should show Armor 2 and 600 gold, proving the owned level was only equipped. The final gold figure later in the test changes to match.

For stacking, the in-level test should open and close the store once, then open it again before shopping. Gold goes up to 700 to cover one extra armour level. After the three row purchases, one upgrade click should bring the count of "sound Purchase" prints to exactly four. After closing, the digger should have armour 2, with `Player/ArmorLevels/2` active. A helper in the host that sets a pref from the command line would also make manual checks like these easier.